The client scene assembled in code does not yet contain everything that the login's replies reach. Once a client logs in, the handling of user, group and quest data expects a group panel, quest and travel panels, an end-of-quest box, the logo and corner bitmaps and a skin on the chat, along with the links between the user and group data. None of these are present or wired, so the login flow probably breaks partway. The scene should hold all of them, connected the way the real client expects, so that a login can run to the end.

Right now the builder creates the ChatBox with its ChatClient, the partage and moderation panels, and a ClientData object. That object gets UserData, GroupData, MessagerieData, PartageData, QuestData, ShopData and a PNJDialogueClient, and only the PNJ dialogue receives a reference (its videoPanelCallbacks). The data components are added and then dropped. UserData.gData, GroupData.uData, GroupData.panel, QuestData.panel, teleportPanel, endQuestBox and endquestPanel are never assigned. The manager's logo, leftCorner and rightCorner are never created, and the chat's overrideSkin has no skin.

That is the cause. The replies that arrive after login fill the group state (no group at first), the quest list and the travel choices, and they probably go through these fields without checking them. Each unset field is a likely null reference somewhere in the flow. So I need to keep the data components I add, link UserData and GroupData to each other, and build the panels those components write into.

I could add null checks in GroupData, QuestData and the others. That would change game code only to suit a scene built by hand, and it would hide the wiring the real client depends on. Loading a full authored scene would be heavier and would not match how this builder works. I'll stay with the existing helpers: Hidden and Child for plain nodes, and Panel<T> for panels. The travel panel reads its GUI_Panel back with GetComponent, which suggests Panel<T> also adds a GUI_Panel. I should confirm that before relying on it for the travel and end-quest boxes.

The GroupPanel needs its data, uData and the three nodes noGroup, userGroup and createGroupe. The QuestPanelManager needs its manager, three labels and the hide button. The TravelPanel needs its panel, qData, a ScrollRadio choice, and a menuButton under gm.UserMenu. That means UserMenu must already exist by this point in the builder, which I still need to check. The end-quest box is a UIMessageBox whose yes and no are routed by name to "OnOk" and "OnCancel". Those method names have to exist on EndQuestBoxCallback or the buttons silently do nothing, so that needs a look too. Both quest panels use a child named "Titre", but under different parents, so the names don't collide. The chat gets a plain new GUISkin, and the logo and corners are hidden UIBitmaps, enough for code that touches them.

Alongside this, the avatar prefabs elsewhere get a Customizer on both the Owner and Proxy bodies, presumably because the clothing data that comes in with login reaches it. That is part of the same goal of letting login finish without missing pieces.

A test should build this scene, run a login through to its replies, and assert that nothing throws. It should check that the group panel settles in its no-group state and that the quest panel and travel choices receive data. It should also confirm that user and group data point at each other, and that clicking yes or no on the end-quest box reaches its callbacks.